The shelf minigame and the phrase loader are hard to read because of cryptic local names. The occupancy check uses a flag called chki in the chest test and in all three shelf drop tests, and nothing about that name says what it tracks. The phrase loop also parks each value in a throwaway temporary before storing it. I want these spots to read clearly to the next person who touches them, with names that say what they hold. Game behaviour must not change at all: the same clicks open the chest, the same drops are accepted or refused, and the same phrases load.

In the shelf minigame's click handling, one int local, chki, is declared without a value and then reused by four separate checks. The chest check resets it to 0, scans columns 0-6 and rows 0-3 of matrix3, and sets it to 1 if any of those cells is 1. The chest opens (minigameStatus = 1) only if the flag is still 0 and no shelf object is selected. Each of the three drop tests, for the top, middle and bottom shelves, resets the flag, walks the footprint of the selected item in matrix1, matrix2 or matrix3 (rows offset by 0, 5 or 10), and places the item only when the flag is still 0. Every block sets the flag before reading it, so the missing initial value never matters.

The problem is only the name. chki does not say that the flag means "some cell I would need is already taken", and a reader has to trace the loops to find that out. I'll rename it to isCellTaken everywhere it appears: the declaration, the four resets, the assignments inside the loops, and the four if tests. I'm keeping it as an int with 0 and 1 rather than turning it into a bool. A bool would suit the new name better, but that touches every comparison and mixes a type change into what should be a pure rename. That can come later as its own step.

The comment above the top-shelf drop refers to the flag by name. It explains that the break only leaves the inner loop, so the outer loop keeps going, but the flag stays 1 and the drop is still refused. That comment has to use the new name too, or it would point at a variable that no longer exists. The break logic itself stays exactly as it is. The outcome is the same whether the scan stops early or not, because nothing ever sets the flag back to 0 inside the loops.

In the phrase loader, each XmlNode's "phrase" child InnerText goes into a local n1, which is then copied into phrase[i]. I'll assign n["phrase"].InnerText straight to phrase[i]. The evaluation order and the i increment do not change. A node without a "phrase" child would still fail the same way at the same point, so error behaviour is unchanged as well.

There is a matching cleanup in the scene hotspot code elsewhere. There the current scene id is saved in tempStoreAJ before gameSceneID is overwritten with the hotspot's sceneGoTo, and is then written to previousSceneId. Renaming it to oldSceneId says what it is. The one thing to keep in mind there is ordering: the old id has to be captured before gameSceneID changes, and the rename leaves that order as it is.

Since nothing should change in behaviour, tests should pin down the current outcomes. Clicking the chest area with all 28 cells in columns 0-6 and rows 0-3 of matrix3 empty and nothing selected should open the chest. A single occupied cell in that area, or a selected item, should keep it closed. For each shelf, a drop that fits within the bounds onto free cells should move the item to mapPosX and mapPosY, and a drop that overlaps any occupied cell should leave it where it was, including when the overlap is not in the first column of the footprint. Loading the phrase XML should give the same strings in the same order. After a direct hotspot move, previousSceneId should still hold the scene the player came from.